The help dialog setup and the ready-check method use local names that hide what they are. The outer background panel of the help dialog is called `layerStolle`, which says nothing about its role next to `innerBakg`. In `ReadyEvent` the result flag is just `yes`. Anyone reading or changing this screen has to work out from context what each variable holds. The names should say plainly what the values are: the outer panel of the help dialog, and whether all joined players are ready. Behaviour must stay exactly the same.

In the help dialog block, the first `cImage` is a BurlyWood WhiteBox spanning 80% of the screen width and the full height, set at 0.8 transparency on `ImageLayers.Backg5`. `innerBakg` is placed relative to its position and width, and both go into `helpBackg` together with `documentLine`. So the first panel is plainly the outer background, and `layerStolle` does not say that. Its meaning is unclear, and it sits oddly beside `innerBakg`. I will rename it `outerBakg`. That pairs it with `innerBakg` and keeps the same "Bakg" spelling the surrounding code already uses, instead of adding a third style. Every use is local to this method: the declaration, the tile type, the `QuickInit` call, the colour and transparency lines, the offsets used to place `innerBakg`, and the `helpBackg.Add` call. All of them need to change together or the method won't compile.

In `ReadyEvent`, `yes` starts true. It becomes false if any of the six slots is `Joined` but not `Ready`, and it is returned. The existing comment already says that it is true only when every joined player is ready, including the case where nobody has joined. `allReady` states that directly, so the comment and the name agree.

Both are local variables, so nothing outside these methods is affected. I am not touching the type names, the existing spelling of `Transparensy`, or the loop bound of 6. I am also leaving the other oddities in the region title alone, so the change stays a pure rename. There is no behaviour to test. The checks are that it builds, that the help dialog still draws its two panels in the same place, and that ready-up still returns the same result whether zero, some, or all joined players are ready.